The detach progress coroutine in UI_C_RunningDetach_VehiclePart uses a misspelled local variable, barAmaount. It is part of a wider cleanup of misspelled and awkward local names in the UI code. Spell it correctly so the code reads cleanly and searches work, with no change to behaviour.

StartDetachProgress is a coroutine. Each frame it adds Time.deltaTime to timeElapsed and stores the ratio timeElapsed / waitTime in a local called barAmaount. It then writes that value to pb_DetachStatus.value and shows the seconds left in txt_DetachSecondsLeft. The only problem is the name. The misspelling makes the code harder to read and breaks searches for "barAmount". The same cleanup is fixing names like SecondsdToSell and SkillLevelDataData in other classes.

The variable is local to the coroutine, so renaming it to barAmount at its declaration and both uses is enough. No fields, serialized members or signatures change, and nothing outside the method can refer to it. I could drop the local and assign the ratio straight to the progress bar, but a plain rename keeps the intent clear and the risk low. No new test is needed. The check is that the project still compiles and the detach bar fills the same way as before.